Generating C# source from a template that lacks one of its section markers, such as "--M", makes the generator loop forever instead of failing. The missing marker should be reported as an error naming the output file, so the user can fix the template.

Today the C# export reads the template with loops like `while (s != "--M")`. When a marker is missing, ReadLine eventually returns null. That is never equal to the marker, so the loop spins forever on null, and it keeps writing lines in the copying passes. The block-reading loop `while (l != 0)` has the same flaw: if no row has ToolSel equal to PULSE, l never drops and the loop never ends. I'll stop every marker loop at null as well, and throw EndOfStreamException after the last one. That way the existing catch reports the file name and returns -1. For the block loop, I'll stop a pass once l hits zero and break when a whole pass takes no block.

An early exit leaves the StreamWriter open. So w starts as null and is closed in the catch, which should release the half-written file. In the test, I delete the branch so that the flow passes, strip the "--M" line from t_source, and run the C# export. I then check that a second message box ends with "(samplePCL6115EV2S.cs)" and that the call returns instead of hanging.